The introduction page of the Mac installer uses cryptic local and parameter names. `tm` holds the tasks manager and `iis` holds the installation state, and both are passed between the page's handlers. The `using` blocks declare `ctx` variables that are never read, and one comment misspells "happened". This makes the detection flow harder to follow than it needs to be. I want the page to read clearly, with descriptive names, no unused declarations and corrected wording. The page's behaviour, threading and page transitions must not change. It should match the naming clean-up under way in the other wizard pages.

Right now the introduction page starts the spinner and grabs `TasksManager.Instance` into `tm`. It hooks `InitialTaskProgress` so that each message is marshalled onto the main thread, calls `Start`, and then takes `InstallationState.Instance` into `iis`. A background task calls `WaitForDetection (iis, tm)` under the state's cancellation token, and a continuation calls `DetectionComplete` on the main thread. That continuation passes true only when the wait task neither faulted nor was cancelled. `DetectionComplete` reads `iis` for cancellation, detection failure, user interaction, licence items, software items and the number of installations, and uses them to enable or disable pages and pick the next one.

Nothing is broken here. The need is readability. `iis` tells a reader nothing, and `tm` is barely better. Each of the three outer lambdas wraps its body in `using (var ctx = ThreadWrapper.Get ())`, but `ctx` is never used, which suggests the scope's object matters to the body when it does not. The other wizard pages are getting the same treatment: `si` becomes `item`, `do_setup` becomes `noDownloadsEnqueued`, and the launch action drops its unused `task` and `ctx`. This page should follow the same conventions.

I'll rename `tm` to `tasksManager` and `iis` to `state` everywhere in the page. That covers the locals in the setup method, the parameters of `WaitForDetection` and `DetectionComplete`, the captured variables in the three lambdas, the cancellation token arguments, and the doc comment that says the parameter is not read. I'll name it `state` rather than `installationState` because the prerequisites page already uses `state` for the same object, so the two pages will read alike. The `using` statements keep their shape but lose the variable, as `using (ThreadWrapper.Get ())`. That keeps disposal at the end of each block exactly as it is while saying plainly that only the scope matters. I'll also fix "happend" in the comment in `WaitForDetection`.

I won't touch the logic, however tempting some of it is. `WaitForDetection` still ignores its state parameter, and the doc comment still says so. Dropping the parameter would change signatures for no gain in this pass. The continuation still uses `TaskScheduler.Current` while the detection task uses `TaskScheduler.Default`. The boolean `t.IsFaulted == false && t.IsCanceled == false` stays as it is. The `UserInteractionNeeded` check that appears twice also stays. Reworking any of these would mix behaviour changes into a rename.

The main risk is a missed spot. In particular, a lambda might keep capturing a name that no longer exists, or a renamed parameter might shadow something. C# closures capture by variable, so as long as every reference to `iis` and `tm` inside the method moves to the new names, the captured state is identical. The compiler will flag any reference I miss. I also need to make sure no field on the controller is already called `state` or `tasksManager`, because a local with that name would hide it. That needs a quick look at the rest of the class.

There is no behaviour to pin down beyond what already exists, so the useful check is that the wizard flow is unchanged. Detection success should lead to licence, product selection, interactions, prerequisites or summary exactly as before. Cancellation should stop the wizard, and a detection exception or failure flag should open the error page. Progress messages should still update `InitialTaskStatusLabel` on the main thread. If tests exist around `DetectionComplete`, they should pass untouched, since only names change.